The shop screen formats the player's balance in three places, and each one wraps flappy_time in a double cast it does not need, since the balance is already a floating-point value. The noise clutters the code and sets off redundant-cast warnings. The three lines should be tidied up. The balance shown to the player, such as "1.00" for a stored 100·π, must stay exactly the same.

When the shop loads, and again after each buy or sell, it sets UserCoins.text by casting GlobalControl.Instance.inventory.flappy_time to double, dividing by 100 and by Math.PI, and formatting with "0.00". The same code also does `flappy_time -= bet_items.Sum(x => x.value) * Math.PI` and `+=` with the same form. In C#, adding or subtracting a double into an integer field with a compound assignment does not compile without a cast. So flappy_time must already be a double, and the cast changes nothing. I'll drop it in all three places and leave the expression in the same order: divide by 100, then by Math.PI, then format. ValueText still casts the integer Sum of bet_items values before dividing by 100, and that cast does matter, because without it the division would be integer division. I leave it alone.

The one risk is that flappy_time is not actually a double. If it were an integer type, dropping the cast would make `/ 100` truncate. The compound assignments rule that out, but the field's declaration is worth a quick look. In the same spirit, the scratch code's UpdateTexture copies its parameter into a local spriteRenderer for no reason, so I'll rename the parameter and drop the alias. A test should confirm that a balance of 100·π still shows as "1.00", and that buying and selling update UserCoins to the same strings as before.